In the lookup/match function, a lookup value that is missing (not just empty) must still be compared as the number 0. The codes for absent values are being merged into one "unset" code, and this case has to follow so omitted lookup values keep matching 0.

Today the function switches on the lookup value's type code. Empty and Missing share one branch. That branch builds a VisitorWithState over MatchAndLookupValueComparison.Visitor seeded with 0, and curries it with the dummy range states into Arg2Visitor. The problem is that the absent-value codes in VariantTypeCode are being unified into a single Unset code. The array function changes in the same way, collapsing Null and Unspecified into Unset. So the Missing label no longer describes a distinct kind, and I relabel it to Unset. I could keep a separate Missing alias in the enum instead, but then every switch would need both spellings, which defeats the consolidation. Empty stays its own case and still goes to the same branch.

The Processing using probably becomes unused. I still need to confirm nothing else in the file relies on it before dropping it. Other switches on Missing, Null or Unspecified elsewhere also need a look.

A test should check two things. First, an omitted lookup value and an empty one both match a 0 in the range. Second, an explicit numeric 0 behaves the same.